The check-up tests cover the vitals and oxygen flows, but nothing checks the bone check-up scene when the chosen patient is character 1. For that patient the scene should use the X-ray instead of the ECG. The patient's face and the blood-pressure meter get set up, the X-ray button can be dragged onto the patient, and pressing the X-ray button shows the image and later hides it. After that the scene should offer the next button and balloons. We want a test that pins this path down so changes to the scene script don't silently break it.

Today the test class has Fact methods for the vitals check-up and the oxygen-mask flow. Each builds its objects through the World helpers: Script, Kids, Tool, Off, Click and Engine.Run/Drag/Frame. None of them touch BoneCheckUpScene, and nothing covers how it branches on Game.characterID. I want a Fact that sets characterID to 1 and builds the scene with Script<BoneCheckUpScene>("Scene", 50, 50). Then it gives the scene the objects it reaches for: face children under the character, the BpMachine without its moveTo behaviour, and a single gp tool, the XrayBtn. That button gets wired through Tool to the XrayPointer and to the "XrayMachineCWP" callback on the scene.

The setup needs care. The XrayMachine needs two children because the image is child 0. Its ScaleUpDown starts off so I can later assert that the scene turns it on. XrayMachine, nextButton and Balloons start inactive so the final assertions mean something. After about 1.2 seconds the patient's face child 1 should be active. The BpMachine sprite should read "meter2" and its moveTo xPos should be 2.09. These are my expectations of what the script does at startup, and I still need to confirm them against BoneCheckUpScene itself.

One quirk: the XrayPointer is visible from the start in the real scene and no script turns it on. The test activates it by hand, with a comment saying so, rather than pretending the scene does it. Then I drag XrayBtn to a point near the patient. The button should disappear and the machine should appear. Clicking "XraybtnPressed" should show the image child. After 3.1 seconds the image should be hidden again, ScaleUpDown should be enabled, and nextButton and Balloons should be active. NoErrors() at the end catches any logged exceptions along the way.

While in this file I'm also tidying two existing calls. The Script calls for Electrode2 and OxygenMask pass a trailing null that only repeats the default, so I'm dropping it. I believe Script's last parameter defaults to null, but that should be checked before relying on it. Nothing else in the project has to change for this.

What the test pins down: the character-1 branch of the bone check-up, the timing of the startup work and the image hide, the drag-to-place behaviour of the X-ray tool, and the end state with next button and balloons showing. The timings 1.2 and 3.1 are picked to sit just past the delays I expect in the script, so I'll check those delays before settling on the numbers.